The general reports page no longer builds against the shared overlay code, which is being reworked for the new terminal desktop. The status bar helper now takes its segments differently, and the report review status enum now uses a different name for the "not reviewed" state. The reports page should build again and behave exactly as before. The status bar should still show mode, report count and clock, and the row summary should still leave out the unreviewed and filed states.

The reports page draws its status bar by handing Win2kChrome.DrawStatusBar three loose strings: "Mode: " plus the mode label, the report count from _store, and the clock from ClockService.Now(_config) as HH:mm:ss. The status bar helper is probably being reworked alongside the new desktop pages, so that its segments come in as one array rather than as separate arguments. I'll pass the same three strings in a new[] array, in the same order and with the same formatting. That keeps the visible output unchanged. I should still check the other callers of DrawStatusBar, because any that pass loose strings need the same fix.

The row summary adds the review label to the meta line only when the label is non-blank and the status is neither the not-reviewed state nor Filed. The not-reviewed member of GeneralReportReviewStatus is now called None, so I'll compare against None and keep the Filed check as it is. I'm not changing what the rule does, only the name it compares against. The comment above it still says NotReviewed, which is a little out of date but still describes the rule correctly. Other places that use the old member name, such as the review label lookup or serialization, still need a look. A test should check that a report in the None or Filed state shows no review label in its meta line, while a pending or reviewed report does show one.